The screen text summary used by the automated play tests says too little about the running game. It lists only obstacles within a fixed distance of the camera. It leaves out stars and switchers, and it says nothing about whether input is accepted, whether the game timer runs, or which time channels are paused. Tests that read this text cannot tell a frozen or paused game from a live one. They also cannot see what lies just ahead of the ball. The summary should report this state, and it should list nearby level items in a stable order under readable names.

Right now, once a game is running, the summary prints score, stars and mode. With a main camera present it walks LevelItem.ActiveItems and keeps each non-null item whose y is within 12 of the camera's y, in whatever order that collection holds. It prints names with the "(Clone)" suffix and labels the line "obstacles near". That collection probably misses stars and switchers, and nothing reports input, the timer or pause state. When a test wonders why the ball stopped moving, it has nothing to check.

I'll add a line reporting game.isInputActive(), game.timeFlowing, and which of the Level and Player channels TimeModel.Instance reports as paused, or "none". For items I'll use Object.FindObjectsOfType<LevelItem>() rather than ActiveItems, so every live item counts, stars and switchers included. I'll sort them by y, lowest first, so the output stays the same from run to run and reads bottom to top like the level. The window becomes asymmetric, from 8 below the camera to 14 above, because what matters is what the ball is heading into. I'll strip "(Clone)" from names and also print the total count of live items, which is a cheap way to spot leaked or missing sections. The label changes from "obstacles near" to "near", so any test that matched the old text needs a look.

Edge cases: with no camera the item line is skipped as before, and an empty window prints "(none)". Tests should pin the paused and active wording after pause and resume, check that items come out in ascending y order, and check that no name carries the clone suffix.